When a user picks a value from a cell's drop-down list in the grid, the choice is not reliably written to the underlying table and validated. The picked value should be committed at once and checked, so the row shows no stale column error.

Today, picking an item from a combo box editing control in the grid seems to leave the value in the editor until the user leaves the cell. The backing DataTable row in host.efd probably keeps the old PS_Code, and any column error from validation is not cleared or recomputed. This makes the data and its error state lag behind what the user sees. The fix is probably to handle the editing control's drop-down closing in the host. It should commit the edit to the data source and run the same check that normal cell edits get. The other route would be to wait for CellEndEdit or Leave, but that keeps the lag the user notices.

Other code in the host, likely where EditingControlShowing is handled, still needs a look so the handler is not wired more than once. The test opens Chems_Rads.csv and edits row 4's PS_Code through BeginEdit. It selects "CA0002_001_001" and invokes OnDropDownClosed by reflection. It then asserts that the table row holds that value and that GetColumnError returns an empty string.